Once the player is past the last map (level 221 and up, where maps loop), the replay of the previous won throw breaks. It looks for a map entry that isn't there. The replay should show the stored path from the wrapped map, as it does on earlier levels.

Right now ShowRecord picks the recorded path with MapInfo.Find on ID == Level - 1 and reads ListTemp from the result. It then takes ListTG[0] to place the replay bottle. This breaks once levels loop. For, say, level 222 there is probably no map entry with ID 221, so Find returns null and reading ListTemp throws before the bottle is made. The landing code stores the path under a wrapped map ID when GameController.instance.checkLoopMap is set, so the lookup has to ask for that same ID.

I'll make the lookup branch on checkLoopMap. When it is set, I use Level % 220. Otherwise I keep Level - 1, so the ordinary levels behave exactly as they do now. I still need to check that the landing code really saves under Level % 220 when it loops, and that the two agree at the edges, such as level 221. A test should set Level to 222, give MapInfo[2] a won flag and a short ListTemp, then tap play. It should assert that "Replay Bottle" exists.